Two block-and-object components behave misleadingly. Renaming a block to the name it already has reports "A block with the name 'B' already exists.", as if another block were in the way. It should say "The new name is identical to the old one." Separately, PurgeObject ignores its purge switch in practice: an object deleted with purge on can still be brought back, and deleting without purge should stay undoable. Users rely on purge removing an object for good and on a plain delete being reversible.

PurgeObject deletes with doc.Objects.Delete(objectId, purge). In RhinoCommon, the second argument of that overload is the quiet flag, not a purge flag. So the user's purge choice only changes how noisy the deletion is. The object is always kept in the document for undo, and Undelete can restore it either way. The fix is to branch on purge. When it is true, call doc.Objects.Purge on the already-found rhinoObject. Otherwise call Delete(objectId, false), which keeps the normal undoable delete. I prefer this to guessing another Delete overload, because Purge states the intent directly.

The rename message is probably produced by a check that looks for any block with the requested name. The block being renamed matches that check, so renaming it to its own name falls into the "already exists" branch. I need to compare the new name with the current one before the duplicate check and report "The new name is identical to the old one." The exact comparison rule still needs a look, for example whether the existing 'a' versus a different case counts. The rename must still fail: the success output stays false and the name stays "B".

The tests should pin down both cases. For a plain delete, Find returns null and Undelete on the held RhinoObject succeeds. For purge=true, Objects() is empty and Undelete returns false. The rename test checks the new message for the same-name case and keeps the message for a genuine clash with 'a'.